Importing FML 1.x settings must keep working now that reading the old stream no longer goes through BinaryFormatter. The new reader creates any type the binder hands back, and today the binder resolves any framework type a stream names. The importer should only materialise the kinds of values FML 1.x actually saved, and should refuse anything else with a clear error rather than creating it.

Today the binder maps the old FML profile types to our own, and for everything else it returns whatever `Type.GetType($"{typeName}, {assemblyName}")` resolves to. A null result just passes through. That was tolerable behind BinaryFormatter. The new record reader builds objects field by field, or through serialization constructors, for whatever type it is given, so the binder now decides which types get created. FML 1.x settings only hold a few framework types: the profile sequence as a `Dictionary<string, int>` (with its `KeyValuePair` and default string comparer), the dialog `Size` and `Point`, and the window state. The WinForms `FormWindowState` or the WPF `System.Windows.WindowState` may appear; the WPF one is probably not referenced here, so I compare by name.

I'm matching on `FullName` rather than on `Type` identity so that assembly version differences don't matter. Any unresolved or unlisted type throws a `SerializationException` that names the type and assembly, instead of returning null. The reader already reports unbound types, but this message is clearer. A test should load a real FML 1.x settings file unchanged. It should also check that a stream naming an unlisted framework type fails with this exception.